Several play-mode tests carry the same low-level steps, written out raw each time. One is hovering a tile and then clicking with the pointer moved off the board. The other is turning every neighbour of a tile into an obstacle. The copies are hard to read and easy to let drift apart. Each test should state what it means in a single, readable step.

One test in UnitTests, and one in GameTests, hover a tile with Point and then run "mouse 512 1000", "click", "wait 2". The point of that is to click where the ray hits nothing, so the knight should stay put. Two other UnitTests tests loop over HexagonalGrid.CheckObstacles(tile.cubeCoordinates, 1).Skip(1) and set each tile to Tile.onTile.obstacle. That walls a unit in, presumably because CheckObstacles returns the centre first and then the free neighbours. I could keep the copies and add comments, but they belong with Point, Click and Do on the shared Play base class. So I'll add two helpers there: ClickOffTheBoardAfter(Tile) and a static BoxIn(Tile), each with a summary saying what it means.

Behaviour must not change. The same coordinates, the same "wait 2" and the same Skip(1) move into the helpers unchanged. The tests that use them should still assert the same things: the knight stays on TileAt(2, 0) or TileAt(5, 0) with its actions unchanged, and the boxed-in enemy still lets the turn pass. Calls in GameTests switch over as well, so no raw copy is left behind. I'll rerun these tests to confirm they still pass.